The OnShowHuiLu handlers in the pet panels take a parameter called `num`, which says nothing about what it carries. The parameter should be named for its meaning, the show-HuiLu state, so readers understand the handlers without tracing callers. Behaviour must not change.

In UIPetPanel_melnorio, OnShowHuiLu takes an int named `num`. It compares `num` against `(int)ShowPetHuiLu.SHOW` to activate btnHuiLu and against `(int)ShowPetHuiLu.HIDE` to deactivate it. Any other value leaves the button alone. The name hides that the value is a show-HuiLu state. I am renaming it to `showHuiLu` and keeping the comparisons, the branches and the summary comment exactly as they are.

The same handler exists in UIPetPanel_yh with the same logic. It also exists in UIPetBasePetScreen, where the raw literals 0 and 3 open UIHuiLuScreen or UIPetMeltedScreen. I am renaming the parameter in those too, for consistency, but not swapping in enum values there. That would be a separate change. A parameter rename is local to the method, so callers and event subscriptions don't need touching. Any existing behaviour tests should still pass unchanged. The key case to keep pinned is that values other than SHOW and HIDE leave the button untouched.